The phase-plot section of the spectrograph calibration report is hard to follow. The loop that splits stepper-motor positions into per-turn curves uses local names that say nothing true about what they hold. A boolean about a jump over a full turn is called as if it were an index. The previous phase is called an "active key". The list of spectra sorted by motor position has a garbled name. I want these names to describe what they hold, so the wrap-and-split logic can be read and reviewed at a glance. The report output must not change.

The method bails out when `uhtsConfig` is null. Otherwise it filters the spectra by whether a deviation exists: DeviationBefore for verification, DeviationAfter otherwise. It pairs each spectrum with its UHTS special info and orders them by `StepperMotorPositionSteps`. It then walks that list. For each item it computes the position modulo `stepCountPerTurn` and compares it with the previous item's phase and position. It flushes the pending points as a series when the phase drops below the last phase, or when the position jump is greater than one turn. After that it appends the point and records the current phase and position. The logic matches the comments. The names don't.

`steps` actually holds a phase. `activeKey` holds the previous phase. `lastStepParsed` holds the previous absolute position. `isLastItemStepBelowFiltered` is the wrap test. `itemIndex` is a bool meaning "jumped more than one turn". `sortedListByStepSortTo` is the sorted, filtered sequence. A reader has to map each name back through the comments, which is where mistakes creep in.

So I'll rename only:
- `spectraSortedBySteps`
- `phase`
- `lastPhase`
- `lastStepPosition`
- `phaseWrapped`
- `jumpedMoreThanOneTurn`

The vocabulary follows the existing comments, which already talk about "phase", "wraps" and "jump … exceeds a full turn". I'm deliberately not restructuring the loop, for example into a grouping step or a helper. This change should be purely mechanical and easy to verify. I'm also not touching the negative-remainder behaviour the comment mentions. Every use of each local is inside this method, so nothing else in the project needs to change. I do need to catch every occurrence: the final assignment of the trackers, the `phaseDataX.Add` call, and the flush condition.

Behaviour stays identical. The comparison stays strict `<` for the wrap and strict `>` for the jump. Both trackers still start null, so the first item can't trigger a flush. The final flush after the loop is unaffected.

A test should confirm the series split is unchanged. With 200 steps per turn, positions 150, 190 and 210 give two series. A jump of more than 200 steps with a non-decreasing phase also splits. A jump of exactly 200 with an equal phase does not split, since neither strict comparison holds.